The emulated AudioSource does not behave like Unity's when its object activates. A source with playOnAwake set, such as the engine idle and revs loops or the reverse-alarm siren, should start playing as soon as its GameObject becomes active. Today these scripts only get sound in tests when something calls Play by hand. Activation should start such sources, looping ones should keep going, and the default for playOnAwake should match Unity's. Otherwise tests miss bugs in sounds that rely on the scene's audio settings.

In J38_MachineSoundsFollowRevsReverseAndButtons, every source is built by the local Src helper with only a clip assigned. The test then checks pitch, volume, mute and button-driven playback, but never whether the engine and siren loops are audible after go.SetActive(true) and the first Host.Step(). That gap is the point: EngineSounds and ReverseAlarmSound probably assume their sources are set to loop and play on awake, as they would be in a scene. So the host has to start playOnAwake sources when they are enabled. Its default for playOnAwake should probably be true, as in Unity.

I'll give Src a flag that sets playOnAwake and loop together, and pass it for idle, revs and siren. Right after activation I'll assert that those three are playing and that the motor loop is not, since the motor is button-driven. With true as the default, any helper that builds sources meant to start silent must now opt out. So the helper in the other harness that makes sources from a clip name sets playOnAwake to false. That harness also assigns empty arrays to gameEndShowObjects and teleportList by hand. Probably those are no longer needed if unset serialized arrays come up empty, as in Unity, but I still need to confirm that in the host.

I'm also changing engine.revs from 0.5 to 0.8 and expecting both pitches at 1.8. It still checks pitch as one plus revs, just at a different value. The test should pin down that activation starts playOnAwake sources, that the others stay silent, and that the existing revs, reverse and button checks still hold.